Converting a WPF BitmapImage to a System.Drawing Bitmap gives garbled or skewed pictures whenever the source isn't already 32 bits per pixel, such as 24-bit JPEGs or indexed PNGs. The pixel buffer is always read as 32bpp ARGB, so any other layout is misread. The converter should produce a correct image for every source format, not just 32-bit ones.

The converter takes the BitmapImage's width and height and works out a stride from the image's own Format.BitsPerPixel, rounded up to whole bytes. It copies the pixels into an unmanaged buffer with CopyPixels and then wraps that buffer in a Bitmap declared as Format32bppArgb. That only lines up when the source really is 32 bits per pixel. A 24-bit source gets a stride of 3 bytes per pixel, and GDI+ reads it at 4, so rows shift and colours smear. Sub-byte and indexed formats are wrong in the same way. I could branch on the source format and map each one to a matching System.Drawing PixelFormat. That needs a table and palette handling, though. Converting the source once through a FormatConvertedBitmap to PixelFormats.Bgra32 is simpler. Its in-memory layout matches GDI's 32bpp ARGB, so the fixed format passed to the Bitmap is right for every input.

The stride and the copy then have to come from the converted bitmap, not the original. Both comments need rewording to say the buffer holds Bgra32 pixels. The allocation, the copy into a self-owning Bitmap, and freeing the buffer in finally stay as they are. Tests should convert a 24-bit image, an indexed or 8-bit grayscale image, and a 32-bit image with transparency, then compare sampled pixel colours and alpha against the source.